Looking up the lower-level rights under a given right fails: the query that finds, per property, the rights one level below the current right is rejected by the database, so no intersection areas come back. It should return one row per property with an intersection area taken from the current right's nominal area, with missing areas treated as zero.

The query joins LM_OW_DPR as d (candidate lower-level rights, with a DPR_LEVEL of 0 or NULL treated as 1) against din (the right with :fid) using sdo_relate with contains+covers. It groups by d.FID_OW_PROPERTY but selects nvl(d.AREA_NOMINAL,0) without aggregating it. Oracle rejects a non-aggregated column that is not in the GROUP BY, so the statement cannot run. Adding AREA_NOMINAL to the GROUP BY would run, but it could give several rows per property and break the one-row-per-property shape. So I aggregate instead. The area should be the current right's own nominal area, so I use din.AREA_NOMINAL and wrap the sum in nvl so a property whose areas are all NULL reports 0.

Edge case: the sum adds din's area once for each matching d row. A property with two contained lower-level rights therefore gets twice the area. I still need to check that this is what the caller reading INTERS_AREA expects. Tests should cover one match, several matches under the same property, NULL areas, and lower rights stored with level 0 or NULL.